The MX drainage importers no longer build against the current domain and support libraries. Several enumerations and manager identifiers they depend on have been renamed or reorganised. Examples are how support element managers are looked up, the catalog conduit shape names, the velocity unit index, and the field data type that marks a unitized value. The inlet library, conduit catalog and unit-setting helpers need to compile again and keep their current behaviour: inlet and grate rows, circular catalog conduits, the Darcy velocity default, and linear values in feet. Otherwise the MX import path is unusable.

At present this importer file uses identifiers that the updated libraries no longer define. It gets the inlet-type and catalog-conduit support element managers with `ManagerFlags.InletType` and `ManagerFlags.CatalogConduit`. It reads the Darcy default with `UnitIndex.FtPerSec`. It files every imported conduit as `CatalogConduitShapeEnum.Circular`. It leaves `IrregularTunnel` and `CustomFiniteElement` out of the catalog. In `setUnitsAndValue` it tests for `FieldDataType.UnitizedField` and, for linear values, picks between `UnitIndex.Feet` and `UnitIndex.DecimalFeet`. It also imports `Syrofen.MX.Base.Messaging` and aliases `Point` to `Syrofen.Framework.Point`. The sibling importers are moving to the same renamed element-manager enums, such as `DomainElementType.ConduitElementManager` and `TapNodeElementManager`, and to `using static Syrofen.MX.Base.DRN`. This file has to follow the same vocabulary.

The cause is that the enumerations were renamed and restructured. The importer logic itself is fine. The smallest correct fix is to map each old member to its current counterpart and leave the control flow alone. For the support element managers, `SupportElementManager` now takes the integer value of `SupportElementType`. I will cast `SupportElementType.InletElementManager` and `SupportElementType.CatalogConduitElementManager`. I could add an overload or a small helper that wraps the cast. With only three call sites, a local helper adds indirection for no gain, and the other importers already cast their element-type enums inline the same way.

The shape mapping needs care because the names changed in meaning as well as spelling. `Circular` becomes `CircularPipe`, `IrregularTunnel` becomes `IrregularClosedSectionPipe`, and `CustomFiniteElement` becomes `CustomPipe`. I am treating these as one-to-one renames. If `CustomPipe` or `IrregularClosedSectionPipe` now covers a broader set than before, the catalog exclusion could drop or admit different entries, so the enum definitions still need a look. The unused `Messaging` using and the `Point` alias go away. The `Point` alias would otherwise be ambiguous or dangling against the reorganised framework namespaces.

`setUnitsAndValue` is the riskiest part. The old `UnitizedField` type no longer exists, and the closest member is `FieldDataType.Real`. If `Real` also covers plain reals that carry no unit, this branch would now call the unit-aware `UpdateField` for them. I need to check how the field manager reports unitized fields now. `UnitIndex.DecimalFeet` is also gone, so the non-survey-feet branch has to use `UnitIndex.Feet`. That makes both branches of the `isSurveyFeet` check pass the same unit. Whether the support library still has a separate index for US survey feet needs a look. If it does, the survey branch should use it, and that should be flagged rather than left quietly collapsed.

The Darcy default keeps the same intent: when `darcyNumber` is 0.0, the value is read in feet per second, now through `UnitIndex.VelocityFeetPerSecond`. I assume that is the same physical unit under a new name. Further files change along with this one. The pipe and node importers and the base field definitions, such as the headwall alternative ids, are being moved to the new names in parallel. This file only has to build and behave consistently with them.

Tests should cover several points. An inlet import and a grate import each add one row to the inlet support manager, and the label is set from `inletId`, even when the same id is imported twice. `loadConduitCatalog` writes circular entries with span 0 and skips the irregular and custom shapes. A Darcy value of 0.0 reads back in feet per second. A linear unitized field set through `setUnitsAndValue` with `isMetric` false stores the expected foot value, with both `isSurveyFeet` true and false. A non-unitized field is not routed through the unit branch.